The logout routine in the Android authentication dependency names its local list of cached accounts `accounts2`. The numeric suffix is unclear and suggests a leftover duplicate. Give it a plain, descriptive name so the logout flow reads clearly, with no change in behaviour.

Inside the semaphore-guarded try block, logout fetches the cached accounts from `_PublicClientApplication.GetAccountsAsync()` into `accounts2`. It removes each one with `RemoveAsync`, resets `_ApplicationStateService`, and logs how many users were removed using `accounts2.Count()`. Nothing else named `accounts` appears in this block, so the suffix adds nothing and makes a reader wonder whether a first list exists somewhere. I am renaming it to `accounts` in all three places it is used: the assignment, the foreach, and the debug message.

This is a purely local rename, so the behaviour stays the same. It is still the same call, the same removal loop, and the same log text apart from the identifier. I still need to check that no other `accounts` variable is in scope in this method, which would cause a compile error. There is nothing new for a test to cover. An existing logout test, if there is one, should still see every account removed and the state reset.